When the server refuses the full group list (for example a 480 "authentication required" reply), fetching fails with an unhelpful null-reference error instead of the server's own message. Multi-line replies can also hang if the final terminator arrives split across reads. A failed connection attempt leaves the socket open.

In FullGroupList I call ReadMessageRaw(command, 215) and use the returned stream right away. When the reply code is not the expected one, that stream is probably null, so Length throws. I will throw an IOException carrying reply, so callers see the server's text. A test against a server that demands logon should expect an IOException whose message starts with "480". If opening the socket fails, I call Close() before throwing an InvalidOperationException so nothing stays half open.

The read loop checks for "\r\n.\r\n" only inside the chunk it just read (tmp). If the terminator is split between two reads, that check misses it and the loop waits for data that never comes. Rather than keep a separate tail string, I decode the last five bytes of the accumulated MemoryStream through GetBuffer(). I clamp with Math.Max and Math.Min so a stream shorter than five bytes still works.